Some comments in this file refer to an internal ticket identifier, "DEX-809", which means nothing to readers without access to that tracker. Another comment misspells SQLite as "slqlite". Clean up these comments so they stand on their own and read correctly, with no change in behavior.

The flattening of coSerials and toSerials via SelectMany carries a note prefixed with "DEX-809:". The explanation after the prefix is still useful: the data arrives as an array of arrays of serials and a flat array is needed. The ticket tag adds nothing for someone reading the code later. I'll drop only the prefix and keep the explanatory text in both places. I won't rewrite the comment further, since it already describes what SelectMany is for. Separately, the comment in the empty catch block says "slqlite", and I'll correct it to "SQLite".

All of this is comment-only, so the compiled code and behavior stay identical, and no test is needed. The "array array" wording is a little awkward, but it is clear enough, and I'll leave it. Other files may carry the same ticket reference. They probably deserve the same cleanup, but that needs a separate look.